On macOS the file picker ignores the allowed file types it is given, so users can pick any file, even one the caller cannot handle. The picker should offer only files of the allowed types, both from the SelectFile helper and from the path field's picker button.

Right now SelectFile creates an NSOpenPanel and only positions it at the folder of sFilePath, and only when that path names an existing file. Its doc comment says sCaption, sFileTypeName and both type lists are not applied to the panel, so vsAllowedFileTypes has no effect. The picker button handler in the path field also builds an NSOpenPanel without its AllowedFileTypes. The fix is to assign the allowed list to the panel's AllowedFileTypes in both places. I also need to update the doc comment so it says only the excluded types, caption and type name are still not applied. Supporting vsExcludeFileTypes would need filtering beyond a simple property, so I leave it out for now.

Edge cases: a null or empty allowed list probably means no restriction, and I should check how NSOpenPanel treats each. The type strings also need to be in the form the panel expects, probably extensions without dots. A test should confirm the panel's AllowedFileTypes matches the array the caller passed in.